The property that remembers the last Lua stack depth at which a leak warning was logged is called `ErrorReported`. That name suggests a flag or an error count, so it hides what the leak check in `Update` compares against. Rename it so its meaning is clear, and keep the behaviour the same.

In `Update`, once `Initialized` is true, the code reads `LuaDLL.lua_gettop(State.L)` and compares it with the stored int. When they differ, it stores the new top and logs an error naming the type at that index via `luaL_typename`; it calls `State.checkRef()` whether or not they differ. So the stored value is really the stack top at which the warning was last reported. It is what keeps a leak that persists from being logged on every frame. The name `ErrorReported` reads like a boolean or a counter, and that will mislead anyone who touches this check.

I'll rename the property to `ReportedStackTop` and update its three uses inside the `if`. The comparison, the message text and the `checkRef` call stay exactly as they are. The property is private, so other files probably don't reference it, but I'll search the project anyway, including any reflection, before settling. Since nothing functional changes, compiling is the real check. A test that leaves a value on the stack should still see exactly one log per change in stack depth.